The sequence editor control no longer builds against the updated connection and view-layout API, because the connection requirement values it asks for have been renamed or regrouped. It needs to request the same level of instrument connection as before, so assigning an instrument and starting a sequence keep working.

The editor asks for instrument connections in two places. When the user picks an instrument, it calls Connect with RequireStandardMode and proceeds unless the dialog was cancelled. When a sequence is started, it calls Connect with All and only runs StartSequence on DialogResult.OK, because the comment says the start needs a full connection and offline is not enough. The ConnectionRequirements enum has changed, so RequireStandardMode and All no longer fit. I map them by intent, not by spelling: starting a sequence still needs everything, which is now Full. Assigning an instrument only has to read what the instrument exposes, which is probably SymbolTableRead. I keep the Cancel and OK checks exactly as they are.

The data-context code that calls ConnectAsync with All needs the same move to Full, and SequenceEditorViewType.Default becomes Normal there. Any other users of the old names still need a search. Tests should check that starting a sequence asks for a full connection and that cancelling instrument selection still leaves the instrument unchanged.